The roof-crease code in this file still reaches into the crease object through short, meaningless member names for its rafter rays, global and inverse matrices, matrix update, surface collection and edge listing, plus three name strings for cut beams. The crease classes now expose these under descriptive names, and the edge listing on crease and surface is being provided properly. This file needs to build against that API and keep behaving the same: rafter rays are collected and cut at hip and valley edges, and cut beams are renamed as purlin, double purlin or jack rafter.

Right now this file works with BaseRoofCrease only through terse members: vh holds the crease's rafter rays, vn and vo are a global matrix and its inverse, wi() builds those matrices, wh() is a second build step, and wj(bool) returns the edges whose ray tags are the roof edges that rafters are cut against. When the beam name is set after a cut, it is taken from fz, fy or ga. None of these names says what it holds. The surrounding comments are the only place that explains their meaning. Other files are moving to descriptive names (globalMatrix, UpdateMatrices, purlinRays, BuildPurlins), so this file has to follow or it will no longer compile.

The mapping comes from how each member is used here. vn is tested for null and then wi() is called, and elsewhere vn is used for MultNormalNotNormalize of the unit axes. So vn becomes globalMatrix and wi becomes UpdateMatrices. vo is multiplied onto a beam's global matrix to bring it into crease space, so it is inverseGlobalMatrix. vh holds rays that are copied and filtered, and it is the rafter array checked before cutting, so it becomes rafterRays. wh runs before GetRafterRays reads crease data, and it becomes CollectSurfaces. wj(true) becomes GetEdges(true), which now exists on CyRoofCreaseBase. It walks mRoofSurfaces and adds each surface's closed edge loop, and with true it also adds the hole loops. The three strings map by the hip/valley flags: cut on both gives purlinDoubleStr, hip only gives purlinStr, valley only gives jackrafterStr. Those fields probably live elsewhere in this class or its partials, and I still need to confirm that they exist and hold the expected text.

I am not adding wrapper properties that keep the old short names alongside the new ones. That would leave two spellings for the same data and keep the unclear names alive. Renaming at the call sites matches what the other files do.

Some details need care. The lazy initialisation pattern has to keep its exact condition: UpdateMatrices is called only when globalMatrix is null, and inverseGlobalMatrix is read after that. I am assuming UpdateMatrices fills both matrices, as wi did, but I should check that. GetEdges tags each ray with the start point cast to CyRoofEdge, which is null when a point is not a roof edge. The loop over completeCut therefore has to tolerate a null Tag, and I need to look at how it reads the tag. With holes included, rays from hole loops also take part in cutting, which is what passing true asked for before. If mRoofSurfaces is null, GetEdges returns an empty array rather than throwing.

The neighbour-crease copy still goes into a fresh RayXYZArray, so removing matches does not touch the crease's own rafterRays. Nothing about that copying changes.

A test should build a simple roof with a hip and a valley crease and run the rafter cutting. It should check that rafters are cut against the expected edges, including those from a surface with a hole. It should also check that the beam names follow the three flag combinations, and that a beam cut on neither keeps its name while its solid is still rebuilt. A second check should confirm that a crease with no matrices yet gets them built on first use, and that rays transformed with inverseGlobalMatrix land in crease-local coordinates the same way as before.